When a decryption fails, for example because the password is wrong, the progress window gives no explanation. The failure is lost and the window is left open. It should show the error message and close.

Opening a decrypted file whose program is already running has a similar problem. That can return no process, and CryptoLight should cope with that instead of failing. The command-line paths should also stop deleting the source file when the operation did not complete.

Each of the three operations in this window creates a BackgroundWorker. It wires up ProgressChanged and DoWork, but nothing listens to RunWorkerCompleted. Any exception thrown inside DoWork, such as a wrong-password failure in decryption, is therefore silently captured in the completed event's Error, and the user is left looking at a stalled progress bar. I'll attach one shared Worker_RunWorkerCompleted handler to all three workers. When e.Error is non-null it shows the message in a MessageBox and closes the window. A successful run does nothing there, so the existing success flow inside DoWork is unaffected. The launcher that opens RSA-decrypted files gets the same treatment: its completed delegate now takes the event args, shows any error, then shuts down as before.

In the open-after-decrypt branch, Process.Start returns false when the file is handed to an already-running program, so there is no process to wait on. Previously the code went on to Hide and presumably waited for exit. Now it shuts the application down and leaves the temporary copy for Clear temporary data. The launcher gets a matching null check before WaitForExit and File.Delete. In the command-line handler, the delete of the source file moves inside each /AES and /RSA branch, so an unrecognised mode no longer deletes the source. A test should cover a wrong password showing the message and closing the window, and confirm the source file survives.